The achievement code uses vague local names that make it harder to read than it needs to be. The lambdas in the faction-counting trackers call their card parameter `obj`. The XML loader keeps the tracker type name in `t` and the new tracker in `obj`. The save logic reads the stored achievement into `achieve`. Each name should say what it holds, so that someone reading or extending the achievement system can follow it without working back through the types. Behaviour must not change in any way: counting, parsing, error messages and saved data all stay as they are.

Today DiffFactionInDeckTracker walks game.localPlayer.TotalDeck with a delegate taking a GameCard named obj. It collects each distinct def.faction, skipping "Unaligned" and "Gambit". ScrapDifFactionsTracker does the same over game.scrapedCards but without those exclusions. In the Achievements loader, each requirement node's name is capitalised and given the suffix "Tracker". The result goes into a string called t, is resolved with Type.GetType, and is instantiated into a variable called obj, which is parsed and added to ad.trackers. Further down, the stored level achievement is read into an int called achieve and compared against achievementReached. None of this is wrong. The names just hide intent, and obj is used for two unrelated things in one file.

The fix is a pure rename, all local. The delegate parameters become card. In the loader, t becomes typeName and obj becomes tracker. In the save branch, achieve becomes storedAchievement, which makes the comparison read as "reached beats what was stored". I thought about switching the ForEach delegates to lambdas or LINQ Distinct while I am here. I'm leaving that out so the change stays a rename and stays easy to review. Any restructuring can be done separately.

Edge cases are about scope. The renamed identifiers are all locals or delegate parameters, so nothing outside these methods refers to them. I need to check that typeName, tracker, card and storedAchievement don't shadow or clash with other locals or fields in the same methods. The "Unable to find " message still concatenates the same string value, so the text is unchanged. The DataManager key game.LevelStr + "_achievement" is untouched, so existing save data still loads. Both comparisons, achievementReached > stored and the faction exclusions, keep their exact form.

No other files need changes. There is nothing new to test. Existing coverage, if any, should still pass: distinct faction counts with and without Unaligned/Gambit, tracker creation from XML element names, the exception for an unknown element, and only raising the stored achievement when it is exceeded. A compile plus those checks is enough.